The recorder tab fails in two situations. Loading shape files throws when the configured shape directory does not exist, and reading a GPS file fails while another process still has it open for writing. A missing directory should simply contribute no shapes, and a GPS file in use should still load.

Today the shape loader builds a DirectoryInfo for shapeDir and calls EnumerateFiles("*shp") on it directly. As the comment notes, a directory that does not exist throws there. ReadFromGpsFile opens the file with File.Open and only FileMode.Open, so the access and sharing are the defaults. If the recorder, or anything else, holds the file open for writing, the open probably fails with a sharing violation.

For the directory, I check di.Exists and fall back to an empty sequence of FileInfo, so the loop adds nothing. I prefer this to wrapping the call in a try/catch, which would also hide unrelated I/O errors. Enumerable.Empty needs System.Linq, which I still need to confirm is imported. The comment should now say the missing directory is skipped. For the GPS file, I only read, so I ask for FileAccess.Read and allow FileShare.ReadWrite, which lets a writer keep its handle. The reader may then see a partly written last record. The existing loop already stops when deserializing fails at the end, but a truncated record at the tail may still need a look.

Tests should cover two cases. A nonexistent shapeDir should leave ShapeFiles without new entries and raise no exception. A GPS file held open for writing by another stream should still be read.